The dormant-zone test checks only that the wake-up camera focus point is active after the zone wakes. It never checks that the focus point starts out inactive, or that the camera actually eases toward it. We want both checked, so the wake-up camera move is really covered and not merely flagged as on.

The test now looks up "WakeFocus" only at the end and asserts that its CameraFocusPoint.isActive is true. In the Elements scene builder the focus point is created with its default state. So that assertion can pass even if the dormant zone's onWakeUp "TurnOn" signal never fires. The scene builder needs to set isActive to false on WakeFocus so the signal is what turns it on. The focus-ratio check that VisualTests used to make on a hand-built focus point also leaves that file, so coverage of focusRatio moves here.

I grab the focus component up front next to the dormant zone and assert it is inactive before planting. After the zone wakes and the second tree is planted, I assert it is active. Then I poll with TestGame.Until for up to 3 seconds until focusRatio passes 0.5. Polling fits better than a fixed wait because the blend takes time. The error log must still come back empty.